The static logging helper spells out Microsoft.Extensions.Logging in full for its ILogger property, the level parameter of Write and the Trace check. This makes the code noisy and harder to read. The types should be referred to by their short names, with no change in behaviour.

Right now the helper names Microsoft.Extensions.Logging.ILogger for the static Logger property and Microsoft.Extensions.Logging.LogLevel for the logLevel parameter of Write and for the IsEnabled check. Write returns early when Logger is null. When Trace is enabled it appends line, file and function details to the message. The long names add nothing and clutter the signature that every caller sees through IntelliSense. I want ILogger and LogLevel in short form. I do not want a using alias, because a plain namespace import is the usual convention.

This needs a using for Microsoft.Extensions.Logging at the top of the file. I still need to check that no other ILogger or LogLevel is visible in PelsaRo.Utilities or through the file's other imports. Such a type would make the short names ambiguous or quietly bind to the wrong type. The full qualification may have been there to avoid exactly that clash. Behaviour should not change. A build and a quick check are enough: Write with a null Logger does nothing, and with Trace enabled it still adds the caller details.